The start test feeds a sentence split in two parts, but the text it builds from Fi51EnDosPartes doesn't reproduce how a real receiver sends it. The boundary between the two parts gets an extra or wrong line break, so the test isn't exercising the real split. The fed text should match the real wire format.

Right now the test builds Texto by appending vbCrLf after the first part of ConversionTests.Fi51EnDosPartes, then appending the second part after Trim and another vbCrLf. The second part probably already begins with the LF that belongs to the first part's CR-LF, which is how the split came out. So the test either inserts a duplicate line ending or, through Trim, strips that LF and then adds a fresh CR-LF. Either way the bytes on the feed are not what the receiver would see. The Trim could also eat other leading or trailing whitespace that matters.

The fix is to join the two parts with vbCr only and leave the second part untouched, so that CR plus its leading LF gives exactly one CR-LF at the boundary. Then I append vbCrLf and the $GPGGA sentence as before. I'll add a comment about the leading LF so nobody "fixes" it back. The rest of the test, including the write to Feed and the sleep before it, stays as is. It still needs checking that the assertions expect exactly one line per sentence.